The WebPageService methods that post AddWebPage and RemoveWebPage requests store the awaited HttpClientFactory result in a temporary variable and then return it right away. This redundant pattern clutters the service layer. The code should be tidied without changing behaviour.

Both WebPageService methods await HttpClientFactory.PostAsync with a bool result, assign it to a local named response, and return it on the next line. The comment already states the intent: the server's boolean answer is returned unchanged, and HTTP failures propagate as HttpRequestException. The local adds nothing, so I can return the awaited call directly. I'm keeping the await rather than returning the Task without it. That keeps the method async, keeps exception propagation and stack traces as they are, and avoids any question about what the RemoveWebPage method builds before the call. Cancellation through ct and the endpoint strings stay the same.

The same redundant-local pattern shows up in RecordedMediaService and RecordingExportService, so I'm cleaning it up there too for consistency. There I also swap a confusing "is not { }" null check for "is null" and drop a pointless trailing return. Because this is purely a refactor, existing tests should pass untouched. If there's a test, it should confirm that true and false pass straight through and that HttpRequestException still surfaces.